The magnet's physics loop uses meaningless local names such as array and vector, which makes the pull logic harder to read and review. The variables should be renamed to say what they hold, so the code is clearer for maintainers. Behaviour must stay exactly the same.

Right now the magnet runs Physics.OverlapSphere around its position with radius and layerMask. For each hit tagged "carBody", it takes the vector from that collider to the magnet. It then pushes the parent Rigidbody along the normalized vector with a force of factor divided by the squared distance, prints that force, and sets CarSpawner.instance.time to 0f. The names array and vector say nothing about what they hold. I am renaming them to colliders and toMagnet. That also fixes the direction of the vector in the reader's mind, which matters because the sign of the force depends on it.

This is a rename only. The pull formula, the print call, the tag check and the spawner reset stay the same. The comment about the 100000 pull at 2 m still holds. The related files get the same kind of tidy-up with clearer names and dropped redundant casts. Nothing else needs to change. A behaviour check should still give identical forces for a car body at a known distance.